After the signals screen's first load, fetching a further batch of smart signals should only bring signals that changed since the newest one already shown. It should never re-add signals the user already sees. When nothing new comes back, the list should be treated as finished, so the screen stops asking for more and the count stays correct.

The signals screen view model fills Signals from the server on load, and TryLoadNextBatch pages in more. The test already checks that the first load's signal IDs match those in signals.json. It checks nothing about what happens next. The risk is probably that the next-batch request carries no marker of what the client already has. In that case the server would send the same signals again, the list would fill with duplicates and ReachedEnd would never become true. I would rather have the request ask only for changes since the newest loaded signal than drop duplicates on the client afterwards. Deduping on the client still costs a full fetch every time, and an empty reply would never clearly mean "end".

The edge case that matters is the batch that comes back empty. It must set ReachedEnd and leave CurrentSignalsCount equal to the served count. The request builder and the test server's handling of the "since" parameter probably need changes too, so both need a look. I'll extend the existing test: after the first load, call TryLoadNextBatch, then assert ReachedEnd is true and CurrentSignalsCount equals served.Count. The favourite check that follows should still work on the same list.